Shift rosters break when a pattern contains a shift code shorter than three characters, for example "GS,NS". The roster assumes every code fills exactly three characters with a comma after it. With shorter codes it steps past the start of the next code. Reading the last code can run off the end of the pattern, so the day either fails or quietly copies the previous day's shift. Roster generation should find each code wherever its comma falls, wrap back to the first code after the last one, and read a short final code whole. Patterns of three-character codes must behave as they do today.

Today the roster loops track a 1-based `vindex` into `shiftPattern`. They read the day's code with `shiftPattern.Substring(vindex - 1, 3)`. They move on with `vindex += 4` and go back to 1 when `vindex` passes `shiftPattern.Length`. After that they wrap again if the trimmed pattern has three spaces at that slot. All of this assumes a slot is three characters of code plus a comma. For "GS1,GS2,NS1" the slots start at 1, 5 and 9, and 13 wraps to 1. The same logic appears in three places in this file. Each has a normal-day read, a read for the other branch, and an advance step.

With "GS,NS" that assumption fails. Adding 4 to 1 gives 5, which is "S", so the second code is never read from its real start at 4. A three-character `Substring` near the end of the pattern throws. In one branch a try/catch swallows the error, and `vShiftAttenede` keeps the previous day's value. Elsewhere the exception escapes. The three-spaces check uses `Substring` on the trimmed string, so it can throw for the same reason.

I don't want a parser that splits the pattern into an array. That would change how `vindex` flows through these long loops and through the other files that share the pattern. I'll keep `vindex` as a 1-based position and change only two things. The advance becomes `shiftPattern.IndexOf(',', vindex - 1) + 2`. That lands on the character after the next comma, and after the last code `IndexOf` returns -1, which gives exactly 1. The reads become `Microsoft.VisualBasic.Strings.Mid(shiftPattern, vindex, 3)`. `Mid` is 1-based like the `InStr` position that seeds `vindex`, and it returns up to three characters without throwing near the end, so a short last code such as "NS" comes back whole. The three-spaces check gets the same `Mid` form so it cannot throw on a short trimmed pattern. The existing `vindex > shiftPattern.Length` wrap stays in place.

Edge cases come next. With a trailing comma, as in "GS,NS,", the advance from the last code finds that comma and lands one past the end, and the length check wraps it to 1. A fixed shift repeats its own code three times, so it follows the same comma-to-comma stepping. Three-character patterns step 1, 5, 9, 1 as before. So `"OFF"` comparisons and the weekly `noshiftdays` reset see the same values as today. `vindex - 1` is never negative, because `vindex` is at least 1 wherever it is used. One thing still needs a look: reading three characters from a short code that is not the last one still picks up the comma after it. I won't claim that case is settled.

This must change everywhere the pattern is read or stepped. That covers the read inside the try/catch and the plain read in each of the three blocks, all three advance-and-wrap sections, and the comments. Those comments currently describe fixed three-character slots and the swallowed exception that keeps the previous day's value. The sibling roster code in the other files uses the same slot arithmetic, including the `FIRSTHALFLEAVECODE` value in an insert. It needs the same treatment so every roster agrees on where each code starts.

A test should pin the sequence of start positions and codes. For "GS1,GS2,NS1" the positions are 1, 5, 9, 1. For "GS,NS" they are 1, 4, 1, and the read at 4 is exactly "NS" with no exception. A pattern with a trailing comma should wrap after its last code, and a fixed shift's tripled code should give the same shift every day. A rotation that includes "OFF" should still mark that day as a week off.